The form workflow code that splits a comma-separated approver list into one step row per approver picks out user, role and department steps by the bare numbers 1, 2 and 3. Readers have to know what those numbers mean. The check should say which step types it means, with no change in behaviour.

Right now the SelectMany over Sys_FormWorkFlowApplyStep tests `x.StepType is 1 or 2 or 3`. When the StepValue of such a step contains a comma, it clones the row once per value. The comment notes that types 4, 5 and 8 have already been resolved into 1–3 by this point. Other places in this area are moving to the StepType enum from TorveLix.Core.WorkFlow, such as the resolver that rewrites type 4 to department, 5 and 7 to role, and applicant to user, and the validation of the field-type value. So this pattern should use `(int)StepType.user`, `(int)StepType.role` and `(int)StepType.department` to match. That keeps the splitter and the resolver consistent, so the two can't quietly drift apart.

I'm assuming the enum values user, role and department map to 1, 2 and 3, which is what the resolver's replacements imply. It's still worth checking the enum definition once. The condition should come out the same: type 1, 2 or 3 and StepValue containing a comma means split, anything else passes through unchanged. Precedence doesn't change, because the `is` pattern still binds before `&&`. A test should check that a role step with the value "1,2" becomes two rows, and that a non-approver type with commas stays as one row.